The NPC wave tool test (J86) drives the tool by writing straight into its labels and setting the hero toggle's value. The real tool is used by typing into its count, start, interval, time point and import/export boxes, and by clicking the hero toggle, so the test skips the path a user takes. It should type and click instead. It should also check that importing a time-point text with fewer than five entries fills the first boxes and empties the rest, and that points typed afterwards show up in the exported time-point text.

Today the test's Edit helper assigns MonsterNumber.text, SendStartTime.text and SendIntervalTime.text directly. The time points and the InfoString/PointTimeString texts are set the same way, and the hero toggle is switched with IsHero.value = true. That puts values where the tool reads them, but it never goes through the input widgets or the toggle's click. If the tool depends on an input's change or submit, or on the toggle's click handling, the test would not notice a break there. The import check is also thin. With "10,25" it only asserts the first two boxes and that TimePoint_3 is empty. It then patches the remaining boxes to "0" by hand before exporting again.

The host now gives each of these labels a UIInput on the label's parent object, wired so that typed text lands in the label. So the natural way to type is through the box object, not the label. I add a small Type(UILabel, string) helper that calls GameRun.Type on the label's transform.parent.gameObject, and Edit goes through it. This keeps the test naming the controller's label fields while acting on the box the user sees. I could look up the UIInput component and set its value, but GameRun.Type is what the chat test uses for its box, and going through it keeps both tests on the same typing path. For the hero toggle, GameRun.Click(tool.IsHero) replaces the value assignment, so whatever the click triggers runs the way it does for a player.

The import part gets a sharper case. PointTimeString becomes "10,25,0". After Import I expect "10" and "25" in the first two boxes, "0" kept in TimePoint_3, and TimePoint_4 empty, which shows the boxes past the imported points are cleared. I then type "3" and "30" into TimePoint_4 and TimePoint_5, clear InfoString by typing an empty string, and export. The wave text should match the original, and PointTimeString should read "10,25,3,30". So the zero in the third box is probably left out of the export, as the earlier export with zeros in boxes 2, 4 and 5 suggests, and the typed later points follow it. I need to confirm that against the controller's export code rather than assume it.

One edge to watch: typing an empty string into InfoString must really clear the label through the input. Otherwise the export could append to stale text. The Delete step and its single-entry export stay as they are, and so does the finally block. The comment above the test should say the groups are typed into the tool's boxes and the import empties the boxes past its points.

What the test pins down is that the tool works through its actual boxes and toggle. It checks that export joins the groups and the non-zero time points. It checks that import restores both groups, fills the time points it is given including a literal zero, and empties the rest. And it checks that points typed after an import come back out of the export in order.